The sale view model sorts a merchant's revenue configurations into buckets (Saude service, other processor, cash, check, health insurance, bank slip) by comparing RevenueCategory against the bare numbers 1 through 6. Nobody reading the code can tell which number means which category without looking it up, and the comments still talk about "category-3". The mapping should read by category name so it is self-documenting and harder to get wrong. Behaviour must stay exactly the same, including how IsSaudeOnly is decided.

Right now, after the transaction category is set, each bucket is filled by filtering setup.RevenueConfigs on a literal. SaudeRevenueConfig takes the first config with RevenueCategory 3, or null if there is none. OtherProcessorList holds category 6, CashList 1, CheckList 2, HealthInsuranceList 4 and BankSlipList 5. IsSaudeOnly is true only when SaudeRevenueConfig is non-null and every other list is empty. The numbers work, but they are magic values. That is the same problem another part of the sale module has with recurrence types, where I am replacing 1M and 2M with the monthly and flexible names.

I plan to compare against (int)RevenueCategoryEnum members: SaudeService, OtherProcessor, Cash, Check, HealthInsurance and BankSlip. I will not add local constants in this class, because the category meaning belongs to the domain and should have one definition. The cast keeps the comparison int-to-int, so the filters themselves do not change. I am leaving the FirstOrDefault and ToList shapes and the IsSaudeOnly expression as they are. The code comments still say "category-3", and I may reword them to name the Saude category.

The main risk is that the enum's underlying values do not match the old literals. I still need to check that SaudeService is 3, OtherProcessor 6, Cash 1, Check 2, HealthInsurance 4 and BankSlip 5, and that the enum is reachable from this namespace. A test should build setups with configs in each category and confirm each lands in the right list. It should also cover a Saude-only setup giving IsSaudeOnly true, the same setup plus one cash config giving false, and no Saude config leaving SaudeRevenueConfig null and IsSaudeOnly false.